The gas network check and calculation break on several ordinary projects. A plant supplied from a tank (SerbatoioGas) rather than a delivery point (ConsegnaGas) gets the warning "deve esistere una consegna o un serbatoio", even though the message itself says a tank is acceptable. A vertical riser with no floors defined crashes the build, and on multi-floor risers the segments don't chain properly from floor to floor. A heat generator or gas user that isn't connected to the network crashes the pressure report. Unconnected items should produce a warning instead, and the rest of the calculation should finish.

The supply check counts only ConsegnaGas objects and warns when the count is not 1. The warning text says a consegna or a serbatoio must exist, so the count should be the sum of the ConsegnaGas and SerbatoioGas counts. The condition stays k != 1, so having both a delivery point and a tank, or having none at all, still warns, which fits the message.

In the riser loop, the code reads piani.Length, so a null floor array throws. I'll add a null guard to the loop condition, so no floors just means no segments. A more serious problem is in the later iterations: the start node is built with a new addNodoInterno at m.getBasePoint() under m.getLinkName(). That starts every floor again at the base point, and it does not continue from the node reached on the previous floor. The start node should be the previous n2, so the segments form one continuous chain going up. For i == 1 the start node is still built from p1 as it is today. I should check that n2 is declared outside the loop and is never read before the first iteration sets it.

In the results loops for zenlelixGeneratoreCalore and zenlelixUtenzaGas, findNodoByLinkName can return null when the item isn't linked, and then calcDHtot(n) or n.H fails. I'll add a warning that names the link and skip the item, so the other items still get their pressures. Tests should cover a tank-only project with no supply warning, a riser with null piani, and a two-floor riser where the second segment starts at the first segment's end node. They should also cover an unconnected user that gets a warning while the other users still get their Pr values.